In the fact-function code, the value returned by the xlSheetNm call is held in variables with vague names such as returnValue, obj and o, and a cache lookup result is named obj2. This makes the workbook-name lookup harder to read and follow. The names should say what each value holds, with no change in behaviour.

In this file, the result of XlCall.Excel with xlSheetNm for the calling reference goes into a variable named returnValue. That value is the sheet name text, and it is then cast to string so WorkbookNameRegex can pull the book name from group 1. Elsewhere the same call stores its result in obj and o, and the FactCache lookup result is obj2. None of these names tells the reader what the value is. I'll rename the sheet-name result to sheetName everywhere it occurs, and obj2 to cachedValue, so all three call sites read the same way.

This is a pure rename. The cast, the regex match and the group index stay exactly as they are. The only thing to watch is that no other local in the same scope already uses the new names, or the build fails. A test would only need to confirm that the workbook name and the cache hit behave as before. Existing tests, if any cover this path, should pass unchanged.